The if/jump command handlers check a variable's result type against the bare number 3 to decide whether it is a boolean. Other code that inspects variable types does the same with literal numbers. This makes the branching logic hard to read and easy to get wrong. The type checks should say which type they mean by name, with no change in behaviour.

Today the two jump handlers only jump when the result of checkIf has type 3 and dat_b is true; any other type falls through silently. The if handler logs "[Error: unknown if]" and treats the result as false whenever the type is not 3. The comments even say "type 3", so the meaning of the number lives only in comments. Elsewhere, the copy and conversion switches on JalrinexVariable and the bool/default helpers use 1, 2, 3 and 4 the same way. I am switching all of these sites together to JalrinexVariable's named DAT_TYPE_ constants, so the mapping is defined in one place.

The constant I use here has to keep the value 3, or the jump and if handlers would silently stop firing. The comparisons themselves stay exactly as they are: == for the jumps and != for the error path. That keeps the conditions and the log text unchanged. A test should pin down three cases: a true boolean result triggers the jump, a false one does not, and a non-boolean result in the if handler still logs the error and skips the branch.